The receipts fixture still answers message boxes through the old clicker at setup, while its sibling fixtures now start each test from a cleared UI state. Two receipt paths have no tests. One is fetching a ticket face from the queue by ticket number instead of pasting it. The other is the customer commission that the form fills in from the last audited ticket on the same route, which a void must not carry. Without tests, a regression in either path would show up only as wrong money on a receipt. The fixture should cover both with real database rows.

At setup the fixture calls BoxClicker.Start(), which presumably dismisses message boxes as they appear. Other fixtures, such as Part039, Part043 and Part036, now call Ui.Clear() in their setup. The existing receipt test already reads Ui.LastMessage, so it depends on messages being recorded per test. I'll make this fixture match its siblings so every test starts from the same clean message and dialog state. What exactly Ui.Clear resets still needs a quick look in the helper, but the other fixtures use it the same way.

The current test already builds a ticket face inline: a *TKT header line, one passenger TRAN/B MS, HAN to SGN, fare VND 1500000 and tax 100000VN. The queue test needs the identical text to put into the database, so I'll lift that string into a small private shared function that takes the ticket digits and reuse it in both places. The paste test's asserts stay unchanged. The alternative is a second copy of a nine-line literal that could drift from the first.

For the queue, the test inserts a row into tblRC_AutoGab. TICKETNO holds the bare digits, TICKETTYPE is 'S', FACE holds the helper's text and STATUS is 1. The test then types "738" plus the digits into txtTicketNoProcess and clicks btnGAB. I build the digits the same way the paste test does, Db.Unique padded on the left with "1" to eight characters plus "00", so they stay unique and shaped like a real number. The fetch probably finishes off the click's call stack, through a timer or a later message, so asserting right after the click would be flaky. I'll loop up to 60 times, leave as soon as fpsTicket has a row, and call Ui.Pump(10) otherwise so the form's messages actually get processed. A plain sleep would not pump. The loop itself doesn't fail. If nothing arrives, the assert that follows reports it. The test then pins two things: the first grid cell is "738" plus the digits, and tblRC_ReceiptDetails holds fare 1500000 for that ticket group. That shows the face was parsed and saved, not merely displayed.

For commission, I'll seed tblRC_Auditors for the agent with one ticket on route 'HAN SGN' for the customer. It has COMM_PCT 3, COMM_CUST 30000, issue date yesterday and STA_POST '01', and its TKT_TYPE is taken from the test case. After choosing the same type in cboType, entering a new number through btnManual, setting the route to "HAN SGN" and fare 1000000, and pressing Enter on txtFare, the test checks txtCommAmount. For a sale the expected value is "30,000.00". For a void it is "0", because a voided ticket earns no commission. Running both through one parameterized test keeps the only difference in the ticket type.

The audit row's route must match what is typed into txtRoute exactly, including the single space, or the lookup would find nothing and the sale case would fail for the wrong reason. The issue date is yesterday so the row counts as earlier history. It also stays inside the agent's open month in most cases, though if the form filters by month this could trip on the first day of a month, which is worth keeping in mind.

Each new test opens frmReceipts with Db.UserWithRights("07.04") and the agent list. It closes the form in a Finally block, the same way the existing test does, so a failed assert can't leave a window open for the next test.